Two dialogs do not respond the way users expect. In the message box, pressing Return after clicking into the message text does not press the default button, so the dialog stays open until someone clicks or the timeout runs out. In the column show/hide/order dialog, the up and down arrows do nothing at all, so columns can only be reordered by dragging. Both should work from the keyboard and the arrows. The dialog tests should also fail if any visible button in these dialogs falls outside the window's client area.

In frmMsgBox the default button only receives focus when DefaultButton is between 1 and the number of buttons. That works until focus moves. If the user clicks into the message TextBox, the button loses focus, and Return goes to the text box instead of closing the dialog. The fix that matches how WinForms handles this is to also make that button the form's AcceptButton. Return then presses it wherever focus is inside the form. Giving the TextBox its own key handler would only cover that one control. I set AcceptButton inside the same range check, so an out-of-range DefaultButton still leaves both focus and AcceptButton untouched. I still need to check that the message TextBox does not accept Return itself, because a text box that does would swallow the key before AcceptButton sees it.

In frmElementShowHideOrder, both move handlers branch on lstToShow.SelectionMode and only act for SelectionMode.One. Every other mode hits Exit Sub. The list is probably not in single-selection mode, which is why the arrows look dead. I will drop that branch and keep the wrap-around: moving up from the top goes to the end, and moving down from the bottom goes to the start. I will not force the list into single selection, because dragging and multi-select may depend on the current mode. Both handlers read vListBox(0).SelectedIndex, so with several items selected only the first one moves. That is acceptable for now.

Testing Return needs a real key press, which in turn needs a change to XInput. Pump relies on DoEvents, and DoEvents skips dialog keys such as Return, which only the form's own message loop handles. So I will add a Key method. It takes an X keysym name, sends the press and release straight through XTestFakeKeyEvent, then calls XFlush, and leaves delivery to whatever loop is running. Type will call Key and then Pump for each character instead of pumping once at the end. Ordinary characters therefore keep reaching the focused control as before.

The message box test will click into the TextBox, send Return, and expect DialogResult.No with DefaultButton 2. I set Exit_Timeout to 5000 and require the call to return within 3000 ms. Without that time limit, a dialog that closed on its timeout could pass for the wrong reason. The first call will also pass a Title so that path is covered.

For the order dialog, after the existing drag the test selects the item at r1 with a mouse down and up. It then presses btnMoveBefore, looked up through Member because it is private, and confirms OK. The expected DisplayIndex order becomes {2, 0, 1, 3} instead of {2, 1, 0, 3}. That would not hold while the button still exits early.

I also want a layout guard. A shared helper will collect every visible ButtonBase whose Bounds are not inside the form's ClientRectangle and record its name and bounds. The message box, Description and order tests will each call it while the dialog is open and assert at the end that the list is empty. The list is printed in the failure message, so a clipped button shows exactly where it ended up.